The repository code still imports the old MSC.VC.Common VueCentric and message-service namespaces, along with several using directives that look unused. The project is moving to the CDACommon library for context, RPC and messaging. This file should compile against CDACommon and carry no stale imports.

The repository file gets its context-driven calls and user messages through MSC.VC.Common.VueCentric, its Exceptions sub-namespace, and MSC.VC.Common.Service.Message. It also pulls in BEHSNMDSvc.Classes and NORVOTRO.Model.Sites, and these look unused here. The wider effort points the NORVOTRO code at CDACommon.VueCentric and CDACommon.Service.Message. Files that used to reach Context members now do it through "using static CDACommon.VueCentric.Context" or through fully qualified CDACommon names. So this file needs the same swap, or it will mix the two libraries.

I'm only replacing imports, not wrapping the old types in adapters, so the body should resolve unchanged as long as CDACommon exposes the same type names. I still need to check that nothing here relied on the VueCentric.Exceptions namespace or on types from Model.Sites or BEHSNMDSvc. MSC.VC.Common and its Logging namespace stay. The real test is a clean build, plus checking that repository calls needing patient and encounter context still behave the same.